The DataFileManager tests already drive the panel's storage through the real form, but nothing checks the everyday folder operations on the SD card or the USB format command. We want coverage for two behaviours. First, making a folder on the SD card, renaming it from the tree, and then deleting a directory and a file from the file list should leave only the renamed folder on the card. Second, formatting from the USB menu on a panel with two USB media should empty the first medium and leave the second untouched. These are destructive operations, so a regression here means lost user data.

The existing tests build a fake panel with `Panel(...)`, which takes a config string and media names. They reach into the media folders through `Hmi(run, ...)`, and `Run(run, scenarioName)` executes a static scenario method against the live `DataFileManager` form. Scenarios can fetch controls with `ProgramRun.Get` and invoke private handlers with `ProgramRun.Call`. Storage editing and USB formatting are not exercised yet, so I want two new facts built on that same structure.

For the SD card case I seed a `DATA` directory and an `a.txt` file. The scenario selects the "SD Card" node under the first root in `advDirTreeView`. It then pre-answers the `GUI.InputFolderName` dialog by setting `txtFolderName` to "made" and clicking `btnOK`, and calls `toolStripMenuItemStrageNodeMakeFolder_Click`. To rename, I call `advDirTreeView_AfterCellEdit` directly with a `CellEditEventArgs` carrying "renamed" rather than simulating in-place editing. Real cell editing would be fragile in a test, and the handler is the part that carries the logic. For the delete, I clear `advFilesTreeView.SelectedNodes`, add the `DATA` and `a.txt` nodes, and call `deleteToolStripMenuItem_Click`. A single multi-select delete covers both the directory and the file branches. I call `WaitUntilIdle` after each step because the operations probably run asynchronously and refresh the trees. After the rename, the file list probably still reflects the SD root, but that needs a check. The assertion is that the SD folder contains exactly one entry, "renamed". That proves the create worked, the rename moved the folder rather than copying it, and the delete removed both entry kinds.

For USB I use an inline config, "Series=FT2J\nSystemVersion=5.00\n", with media USB1 and USB2, each holding one file. Formatting asks for confirmation. I need to check what `Answer(open => false, open => { })` actually matches and how it answers before relying on it to accept the prompt. The scenario then calls `toolStripMenuItemStrageNodeUSBFormat_Click`. The edge case worth pinning is which medium gets formatted: USB1 must end up empty and USB2's `b.txt` must survive. That guards against wiping all media or picking the wrong one.

No production code changes are planned. If either test fails, that points to a real defect to fix separately. The tests should pin the final on-disk state rather than tree text, because the disk is what the user's data depends on.